The IP protocol detection routine in the client networking code uses two local flags spelled `ipv4SUpport` and `ipv6SUpport`, with a stray capital "U". The misspelling looks careless and makes the method harder to read and search. The flags should have normal casing, and the method must behave exactly as it does now. Detection results must not change.

The method sends one ping to `IPv6ProbeAddress` and one to `IPv4ProbeAddress`, each with a timeout of 5. It swallows any exception from either ping and records success in two local booleans. It then maps the pair to `IPv6SupportType.IPv4and6`, `IPv6`, `IPv4` or `None`, and an outer catch wraps all of it. The only fault is the name of those two booleans. The odd capital "U" in `ipv4SUpport` and `ipv6SUpport` is just a typo, and it makes anyone reading the branching stop to check whether the names mean something.

I'll rename both to `ipv4Support` and `ipv6Support` everywhere they appear. That covers the declarations, the two assignments inside the `using` blocks, and the three conditions in the `if`/`else if` chain. Both are method locals, so the rename can't reach other code, and no other file needs to change. I'm keeping the empty catches, the probe order (IPv6 first), the timeout and the branch order as they are, so the change stays purely cosmetic. The real check is that it compiles with no leftover reference to the old spelling. There is no new behaviour to test, and the existing mapping from ping results to support type should still hold.